The baby profile screen reads health, charm, intelligence and tenacity out of the profile's stat array through its own enum. Other screens (status, graduation result, quest description, show-off lobby) each use a different enum for the same array, with different member names. That makes it easy for a screen to read the wrong slot, or to break when one of these enums changes. The profile screen should index stats the same way the rest of the game does, through the shared `define.eStat` values. Each label and fill bar must still show its own stat, and nothing else on the screen should change.

Right now the profile screen sets four text labels and four fill bars from `pProfile.m_iStat`, using `define.eProfile.HEALTH`, `CHARM`, `INTELL` and `TENA` as indices. Happiness comes from `m_iHappy` directly, and the level comes from `pMy.GetLv()`. The bars divide each stat by `MAX_STAT`, which is a float, so the division is not integer division. Elsewhere in the codebase the same stat array is indexed through `eBpStat`, `eStat` with older member names, and `eStat` with `STAT_` names. The quest description screen already uses `define.eStat.STAT_HEALTH` through `STAT_TENA`. The problem is having several parallel index sets for one array. If their ordering ever drifts, a label silently shows the wrong value and nothing fails to compile.

I'm moving every stat lookup on this screen to `define.eStat`: `STAT_HEALTH`, `STAT_CHARM`, `STAT_INT` and `STAT_TENA`. I'm not keeping `eProfile` and checking that it lines up with the others, because that just leaves the duplication in place. The other screens that touch `m_iStat` need the same switch so everything agrees, and that includes places that write to the array, such as the show-off bot setup. Once nothing references `eProfile`, it can probably be dropped, but I still need to look for any remaining users first. I'm leaving the `MAX_STAT` fill logic and its comment alone. Values above 100 or below 0 still fall outside the 0..1 fill range, and that behaviour is unchanged.

The main risk is a wrong mapping, especially `INTELL` going to `STAT_INT` and `TENA` going to `STAT_TENA`. I also need to confirm that the `eStat` ordinal values match the slot order the server fills into `m_iStat`. A useful test builds a profile with four distinct stat values and checks that each label and each bar's `fillAmount` matches its own stat, so a swapped index shows up as a failure.